The Solutions tab of the Select Graph Data window cannot be used. Its pipes-or-junctions drop-down and its parameter-kind drop-down are empty, and picking a kind does not refill the component list. Its controls, like those on the Profile tab, are piled into the tab's table in no useful order, with no label beside the field it describes. I want to tick pipes and a parameter such as Volumetric Flow Rate on the Solutions tab and get a per-pipe graph. I also want both tabs laid out like the pump and system curve tabs, each label next to its field.

Right now the designer partial stacks every control of the Profile tab straight into tl_Profile, in an order that has nothing to do with reading order. Check boxes, combos, labels and panels come one after another. pnl_ProfilePipeListCommands sits among them rather than next to the list it acts on. Inside pnl_ProfilePipes the grid, the checked list, the selection buttons, lbl_ProfilePipes and pnl_ProfilePipesDDRight are all jumbled together. The Solutions tab is worse. tl_Solutions gets the component list, its five selection buttons, both unit combos, labels, the grid and several panels. pnl_SolutionsPipes holds only lbl_SolutionsPipesOrJunctions, and pnl_SolutionsParameter holds the parameter list together with its labels and combo.

The deeper cause of the unusable Solutions tab is that cmb_SolutionsComponentsFilter and cmb_SolutionsParameter are given no items, while the Profile path-type and max/min combos just above them are. With nothing to choose, the user cannot switch between pipes and junctions or between solution data and steady results. The parameter combo does have a SelectedIndexChanged handler wired up, but the filter combo has none. So even with items, changing it would not reload the component list.

I fill the filter combo with "Pipes" and "Junctions" and the parameter combo with "Solutions Data" and "Steady Results". I add a handler for the filter combo and wire it next to the parameter handler. It loads pipes through LoadPipesIntoList when the selected index equals OutputComponentType.compTypePipe, otherwise junctions through LoadJctsIntoList, then calls Load_ListBoxes and ValidateMe. That ties the item order to the enum: "Pipes" must stay first. An index of -1, before anything is chosen, falls into the junction branch. I still need to check where the initial selection is set when the tab opens.

For the layout I use the Rows helper that the pump and system curve tabs already use, rather than reordering the Stack calls. Stack only piles controls, so it cannot put a label beside its field. Rows gives each label and field its own row, in reading order. On Profile that runs from X units, path type and the pipe list down to the animation and scenario panels. On Solutions it runs from component kind, components and parameter kind down to the parameter list, Y units and X units. Controls that need no label, like the Y1/Y2 parameter panels and the tree, take a row of their own. The pipe panels then hold only their checked list (with the grid on Profile) plus a commands panel, and that commands panel holds the All, None, Invert, Workspace and Special buttons in that order.

This leaves pnl_ProfilePipesDDRight, pnl_SolutionsComponentsDDRight, pnl_SolutionsParameter, pnl_SolutionsParametersSelectedDDRight and grd_SolutionsComponents placed nowhere. I need to check that the code-behind does not rely on them being visible or parented. The summary comment at the top should now name the profile and solutions tabs among those with labels beside their fields.

A test should drive the window after a run of the pump model. It opens the Solutions tab, clicks the all-components button, and ticks and selects "Volumetric Flow Rate" among the parameters. Then it generates the graph and asserts that the series has two points, one per pipe, each near the 653.9 gal/min flow the pump tests already establish. That pins down that pipes are listed by default, that flow appears among their parameters, and that the graph is drawn per pipe.